The mobile dispatch action that downloads package types needs to turn each downloaded package nature into a package type view model through the shared view-model factory, the same way other downloaded lists are handled. Today that view model cannot be used with the factory, because outside code has no way to create an instance to convert with. References to the dispatch-web package types in this file should also stay unambiguous as more namespaces come into play. The goal is for the package-types download to fill its list of view models without changing how existing conversions behave.

Right now PackageTypeViewModel has only internal constructors: one built from a dispatch-web Package with a customer code and a WorkflowContext, and one built from a PackageNature, the mobile path that never applies flags. Conversion goes through the instance method ConvertToViewModel, which accepts a PackageNature or a Package and otherwise throws. The new download action calls ViewModelFactories.OnDownloadSucceeded<PackageNature, PackageTypeViewModel>. That factory probably needs to create a blank instance of the view model and call ConvertToViewModel on it, and so probably requires a public parameterless constructor. That is the simplest fix. The other option is to add a static converter or to change the factory, and either would diverge from how the factory is already used for the other types.

The empty constructor leaves every field at its default. That is fine as long as such an instance only acts as a converter and is never shown, and I'll keep it that way. For names, I'll pin Package and PackageReference to the TorreRix.Engine.API.DispatchWeb types with using aliases. Then a same-named type from another imported namespace, possibly the mobile API, cannot capture those names and silently change which overload of the constructor binds. TorreRix.Engine.Core is already imported, so I can drop the partial qualification on WorkflowContext and ViewModelBase.SetViewModelsFlags. That is purely cosmetic and changes no behaviour.

A test should show that a default-constructed instance converts a PackageNature into the mobile-style model with no flags set, and converts a Package into the web model with no customer code. It should also show that any other input type still raises NotSupportedException, and that passing null still throws a NullReferenceException, as the comment already documents. I should also confirm that the package-types action compiles against the factory and returns view models for a non-empty response.